Converting a competition .fsdb file to KML drops some tasks: whether a task appears depends on how the file's elements are laid out. On machines set to a comma-decimal locale, turnpoint coordinates are also misread or misplaced. Every task in the file should appear in the KML, with its turnpoints in the right place whatever the user's regional settings, so the output can be trusted on any PC.

The reader decides whether it is inside a task with `intask = !intask` on every FsTask start element, and any end element clears the flag. So the flag does not track "we are in a task". Whether the next FsTask turns it on or off depends on whether an end element cleared it in between, and tasks get skipped depending on where end elements fall. The comment on that line already calls it stupid. Each FsTask start should simply mean a task begins, so I set `intask = true` and leave the end-element clearing alone. The turnpoint lat and lon go through `Convert.ToDouble` with the current culture, so under a comma-decimal locale the dot-decimal values in the file are misread. I pass `CultureInfo.InvariantCulture`, because the file format fixes the separator, not the user.

Parsing is only half of it. The KML writer concatenates doubles with the current culture, which would put commas inside the comma-separated coordinate lists. Those values need invariant formatting too. The writer also closes coordinates and LineString even when no waypoint opened them, which breaks nesting for a task with no turnpoints, so those closes should depend on `firstpoint`. Tests should drive the form on a file with several tasks and check that every task gets a Folder. They should run under a comma-decimal culture and check that turnpoint and ring coordinates come back as the file's values, and they should cover a task with no turnpoints.